Examiners download and print marks sheets for a course, and both have problems. In the exported sheets, any student whose internal, first, second or third examiner marks have not been entered yet gets an empty value. It should show 0 so every row has a number that can be read and entered again. The printable marks sheet for a course, opened by course id, does not reliably list that course's enrolled students. It should list exactly the students of that course and year.

The three export builders copy marks straight from each student's course row into ExportExaminMarksModel, Export2nddExaminMarksModel and Export3rdExaminMarksModel. Those models hold marks as nullable decimals, so a missing mark goes out as an empty value. I'm making the model properties plain decimals and coalescing each source mark with ?? 0 where the objects are built. That makes "not entered" show as zero in one consistent way. The alternative is to keep nullables and patch every consumer, which spreads the rule across callers. STUDENT_ID is left as it is.

The printable sheet action calls GetStudetns(id, "", ""). It passes the route id as the first argument and empty strings for what are probably the year and course code filters. So the student query is probably keyed on the wrong thing, or filtered by nothing useful. The route id is a MASTER_COURSE id, so I'll load that course and call GetStudetns(0, course.YEAR.ToString(), course.COURSE_CODE). That matches how the helper probably selects students by year and code. I still need to check GetStudetns to confirm that 0 in the first slot means "no id filter". I use First(), so an unknown course id throws instead of quietly printing an empty sheet. Whether that should become a friendlier not-found response is worth deciding.

Tests should cover two things. First, a course whose students have no marks entered should export 0 for each mark column. Second, the printable sheet for a course should list exactly the students enrolled in that course code and year, for example both seeded students and nobody from other courses.